In the contact lookup inside FindEmailEntries, the Items collection taken from each folder is held in a variable called `items1`. The name says nothing and reads like a leftover. It should be renamed so that anyone maintaining this loop can see at a glance that it holds the current folder's items. Behaviour must not change.

FindEmailEntries takes `objfldr.Items` into a local named `items1`. For each value to look for, it builds a filter string `sFind`, logs it, and calls `Find`. It then keeps calling `FindNext` on that same collection, reporting each ContactItem through `worker.ReportProgress` until the result is null. The only thing wrong is the name. `items1` hints at an `items2` that does not exist, and it hides that the Find/FindNext chain has to run against one collection instance. I am renaming it to `folderItems`.

This is a pure rename. I am not restructuring the loop or changing how the COM object is fetched or released, because that would mix a cosmetic change with a behavioural one. The variable is local, so the only other edits are its two uses, in `Find` and `FindNext`. I still need to check that no other local in the method is already called `folderItems`. Existing tests, if there are any, should pass unchanged. A test worth keeping would confirm that every matching contact is still reported.